EldeTra cannot stream live instrument readings to a pelnedex server. The common feature settings have nowhere to hold the pelnedex agent's credentials, organization, and websocket URL. Users want these stored with the other feature settings so a pelnedex connection can be configured and opened.

The controller is getting a method that connects to pelnedex, or disconnects if already connected. It needs an agent id, a password, an organization id and a websocket URL, and it reads them from FeatureSet.CommonSettings.Feature. Today CmnFeature only holds things like API, so those values have no home. I'll follow the existing pattern: a nested serializable class with an XmlRoot, exposed as a property on CmnFeature and initialised with new. That way a settings file without the element still deserializes to a usable object instead of null. The ids are long, as the communication constructor expects. The strings default to empty so nothing downstream meets a null.

An empty URL stays a runtime case for the controller. It already logs a warning when Open does not report Opened. A test should check that default CmnFeature has a non-null Pelnedex with zero ids and empty strings. It should also check that the values round-trip through XML serialization.